Several magnet mechanics misbehave and the job tests do not catch them. A player with no jacket can still magnetise as long as the jacket's value is above zero. A player who magnetises while already standing on a pole is treated as attached but still falls under gravity. Any object touching or leaving a pole can reset the player's interaction state and gravity. The job tests should tighten to pin down these cases, along with fall cost, health drain and jacket value while unmagnetised, so regressions in core jacket and pole behaviour show up.

Right now the magnetise handler in PlayerCollectablesControl checks two things: the player is notMagnetised, and JacketMagnetisationValue is above zero. It never asks whether the player owns a jacket, so with JacketCount at 0 the player still magnetises and the shader lights up. I'll add a JacketCount > 0 condition. The shader test should then set JacketCount to 0, press magnetise, wait a frame and assert that "Vector1_30C914BD" is still 0 before carrying on as before.

MagneticPole and HorizontalPole have the same two faults. First, OnCollisionStay2D moves the player to attachedToPole but leaves gravityScale alone. Only OnCollisionEnter2D zeroes it, so a player who magnetises after already landing on the pole stays attached while gravity still applies. Second, none of the three handlers checks what collided, so any object entering or leaving a pole rewrites the player's state. Worst is the exit handler, which unconditionally restores gravityExp. I could separate players from other objects through the physics layer matrix, but that change lives in scene settings the tests don't pin down. A `collision.collider.tag == "Player"` guard in each handler is explicit and applies to both pole classes alike. Stay also sets gravityScale to 0. The pole test gets a fresh load: move to -3, magnetise, wait two frames, assert gravityScale is 0.

I also want the other tests sharper. Job02 should first check that a long fall starting from a full jacket leaves the value between 0.49 and 0.5. The pod-stopper test should confirm the jacket value does not change over a second once the player is unmagnetised. The health test needs two seconds on the hazard before the bar is read, with a range near 0.9. Whether the code behind those timings already matches needs a look when I run them.